In the staff member advanced search, the female filter only ever narrows results to women. Choosing the "not female" option still returns only female staff, so there is no way to limit results to male staff. The filter should honour whichever value the user picks.

The filter chain passes IsFemale as the condition and uses a predicate that checks only p.Sex == PersonSex.Female. The neighbouring IsRegen filter compares p.IsRegen == IsRegen, so Filter probably takes a nullable bool, applies the predicate only when it has a value, and leaves the real comparison to the predicate. For IsFemale, that means a value of false still keeps only women, because the predicate ignores the selected value. Unset should keep meaning "no filter", which Filter's gate should already handle.

I'll follow the IsRegen pattern: compute whether the person is female and compare that with IsFemale. Every non-female sex then counts as "not female", which probably fits, though I should check what other PersonSex values exist. Nothing else in the file needs to change. Tests should pin down three cases. True returns only women, false returns only non-women, and unset returns everyone.